The NRWidgets plugin's model feature definitions fail to compile against the current plugin API. The five features are the Reactive table widget, the form default property for buttons, the options content property for dropdowns, the radio button widget and the additional widgets in emails. They are all declared with a status name that the model feature status enumeration no longer offers. They should be declared as released features again, under the status name the API now uses, so the plugin builds and loads.

The constructor builds five ModelFeature instances: MobileTableRecords, IsDefaultPropertyForButtons, OptionsContentPropertyForDropdown, RadioButtonWidget and ReactiveEmailV2. Each passes ModelFeatureStatus.Released as its status. The released member of that enumeration is now named Release, so every one of these calls refers to a member that no longer exists. Other callers in the wider codebase are being moved to renamed APIs too, such as the element picker parameters and the scaffold type names, so this looks like the same API rename reaching this plugin.

The fix is to replace Released with Release in all five calls. Nothing else in those constructor calls changes. The ids, display names, boolean flags and GUIDs stay exactly as they are. The GUIDs matter most, because features are registered and looked up by them. I considered adding an alias or a compatibility constant on the enum side, but that belongs to the API and would keep the old name alive. Fixing the call sites is smaller and matches what the other callers are doing.

The existing comment says registration happens only after all five features are built, and that ordering is untouched. I should still look for any other use of ModelFeatureStatus.Released elsewhere in this plugin, for example in feature checks or tests. A test should load the plugin and confirm each of the five features is present with its GUID and has the released status. The new plugin test already starts the host and checks that widget descriptors register under their GUIDs. That gives a natural place for feature assertions, though it probably needs extending to cover them.